The ClassesRootDefaultTweaker reaches the registry through RegistryHelper2.a, a single overloaded name that hides whether a call reads, writes or deletes. The other tweakers are moving to clearly named RegistryHelper calls. This class should match them so its intent is readable at a glance.

Today the Value property calls RegistryHelper2.a in three ways. The getter reads the default value under ClassesRoot with a fallback of 0 and compares its string form to "". The setter writes an empty REG_SZ when value is true and removes the "" subtree when it is false. Only the argument count tells these calls apart, which makes the overloads easy to misread. Sibling classes such as ServiceKillTimeoutInterval already use RegistryHelper.ReadValue and WriteValue.

I swap each call for its named counterpart and leave the arguments and logic alone. The subkey stays "", so the delete still runs against the root itself. That stays risky, but I do not change its behaviour here. I still need to check that DeleteKeyTree has the same signature and semantics as the two-argument overload of a. A test should confirm that the getter returns true after the true branch runs.